When a document listed in the GED tab has since been deleted on the server, tapping it should tell the user once that the document cannot be found ("… introuvable."). The same error message should not pop up twice, while other open failures still show their own message.

Today the test only covers the case where a downloaded document has no app to open it ("Impossible d'ouvrir le document"). The missing-document path is not exercised. It probably shows the error twice. The view models set `LastException` and then also call `ShowSimpleMessageAsync`, and the content page already raises an alert whenever `LastException` changes to an exception. I plan to drop the explicit message calls after setting `LastException`. I will also move the page's watching logic into a small shared helper, so a tab bound to a view model can report `LastException` as well, without copying the handler.

The test needs to cover this. After the first document opens, I remove entry 1 from the server store's "Documents" array and tap the last document. Then I wait for a dialog ending in "introuvable.". Next I mark ".txt" as unopenable and tap the first document to keep the old case. Finally I assert that exactly one "introuvable." dialog ever appeared. That check is what catches the duplicate alert.